Filtering by a DateTime in a query, such as `c.Joined == joined`, should find the row that was saved with that same value. Today the stored value and the query parameter may not compare alike, especially with milliseconds, so equality lookups on dates can miss the row.

Today `Bind` rewrites only a SQLiteDateTime, into a DateTimeOffset, and handles GUIDs. A plain DateTime goes to Microsoft.Data.Sqlite unchanged, so that library formats it as text. The value saved through the provider probably takes the provider's own literal form. SQLite compares text byte by byte, so two different spellings of the same instant don't match. I could change how the literal is written, but stored data already uses that form. So the parameter should follow it: in `Bind`, format a DateTime with the invariant culture as "yyyy-MM-dd HH:mm:ss", adding ".fff" only when `Millisecond` is not zero. Whether the literal writer really drops a zero fraction needs a check against its code.

The test should save a customer whose Joined time has 250 milliseconds. Then it should query with `Joined == joined` and get the same DateTime back. DateTime.Today would not catch the problem, because it has no time part.